When a file is matched to its import folder for blacklist lookups, the check is a plain case-insensitive prefix test. So a folder like "C:\Sounds" also claims "C:\Sounds2\a.wav", and a sibling folder's file can land in the wrong blacklist. A folder should only match paths that are the folder itself or lie beneath it.

BlackListManager normalizes the import folder and the file path with Path.GetFullPath. It then accepts a folder whenever the file path starts with the folder string, ignoring case. Among the matches, the one with the greatest length wins. That correctly picks "C:\Sounds\Foley" over "C:\Sounds". But it also lets "C:\Sounds" match "C:\Sounds2\a.wav", because the test never checks what follows the prefix. The comment there even describes this as intended. Now it needs to say the opposite.

I'll keep the prefix test and add a boundary check. The match counts when any of these holds:
- both paths are the same length;
- the folder already ends in a separator, e.g. a root like "C:\";
- the next character of the file path is Path.DirectorySeparatorChar;
- the next character is Path.AltDirectorySeparatorChar.

This is simpler than appending a separator to the folder, and it handles roots and exact equality without building new strings. The longest-match rule stays the same. A similar prefix check in the other blacklist helper gets the same guard. A test should pin down that "Sounds" does not claim a file in "Sounds2", while nested folders still resolve to the deepest one.